The generated protobuf serializer for the sanguoprotocol messages is full of redundant local copies of list references. In the write paths for guildFlag, fromCreatures, tarCreatures and qixieEnhance, each list is held in a `_pos` variable, checked for null, and then assigned again to a second `_list` variable that is used only to drive the foreach. This adds noise to code people already have to read when tracking down wire-format issues. The wanted result is serializer code that produces exactly the same bytes but loops directly over the null-checked reference, without the pointless alias.

Today each repeated field in this write method follows the same pattern. The field is read from `instance` into a `_pos` local, which is then checked for null. Inside the check a second local of the same `List<T>` type (`sanguoprotocol_CCGuildFlag_list`, `sanguoprotocol_CCBattleCreature_list`, `_list2`, `sanguoprotocol_qixieEnhance_list`) is assigned from `_pos`, and the foreach runs over that second local. The two variables hold the same reference and neither is reassigned between the copy and the loop, so the alias does nothing. It only makes the reader check that the two really are the same object.

The fix is to iterate the `_pos` variable directly and delete the alias declaration. I keep the `_pos` local itself, and I do not loop over `instance.guildFlag` and the others directly. The null check and the loop should read the field once and work on the same reference, and `_pos` already gives that. Renaming `_pos` to something nicer is tempting, but it would spread the change into every line that uses it, so I leave the names as they are.

There are a few edge cases. A null list still writes nothing, because the `!= null` guard is unchanged. An empty list still enters the guard and writes nothing. The element handling inside each loop stays the same, so nothing changes on the wire. That covers the per-element field header with a length-delimited sub-item for the creature and flag lists, field 4 versus field 8 for fromCreatures and tarCreatures, and unpacked int values for qixieEnhance. The tarCreatures loop uses the `_pos2`, `_val2` and `_token2` suffixes to avoid name clashes within the method. I must make sure the second loop iterates `_pos2` and not `_pos`, since that slip would silently write fromCreatures under field 8.

The same alias pattern appears in other serializer files, and those get the same treatment. One kind is the read loops that copied `list` or `tmp8` into `items`, `target` or `tmp11` before `Add`. Another is the enumerator-based write loops that used `list2` or `list`. A third is the `val0 = oldval0` copy before the "assign only if newly created" check. In that check, comparing `newref0` against `oldval0` directly keeps the same condition. The list is stored back on the object only when it was created during the read, and an existing list that was filled in place is not reassigned. Other files in the project probably contain more copies of this pattern and still need a look.

For testing, the key property is byte-for-byte equality of the serialized output before and after. Round-trip tests should cover messages with null lists, empty lists, and multi-element lists for each affected field. A list of 3 guild flags should give three field-1 entries, and qixieEnhance [3, 5] should give two field-13 entries. fromCreatures and tarCreatures should land on fields 4 and 8 respectively. On the read side, a test should confirm that a pre-existing list is filled in place and not replaced.